In the ranking tab base class, the boolean that decides which way `ShiftColumns` moves rows is named `addRight`, but rows actually move vertically. The name misleads anyone reading or calling this scrolling code, so the parameter should say what it really does. Behavior must not change.

`ShiftColumns` in `corps_tab_ranking_base` takes a bool named `addRight`. It uses it to pick `sign` as 1 or -1. When it is true, each moved column goes into `pos.y += interval` and `offset` grows by the grid's `cellHeight`. So the flag means "stack rows upward from the basis object", not anything horizontal. The ladder ranking base even carries a comment admitting the name is wrong, and the ladder status tab has the same method with the same parameter. The fix is to rename the parameter to `moveUp` in all three copies so they stay consistent.

A rename is enough. Inverting the flag's meaning, or splitting it into an enum, would force call sites to change and risk flipping the direction. Positional callers don't care about parameter names, but I should check whether any call uses the named argument `addRight:`. A test should confirm that true still places rows above the basis and false below.